In a tile figure, right-clicking a pane's background misbehaves. The figure's full-window layer opens its own menu alongside the pane's, and the pane's menu lands at the wrong height. Exactly one menu, the pane's, should open at the click and fit inside the pane. Saving a screenshot from that menu should capture the whole composed window.

Today ShiftMouseForViewport turns a window pixel into a pane pixel by subtracting the camera's ViewPortLeft and ViewPortTop. But ViewPortTop counts from the bottom, as GL does, while the mouse y counts from the top. So any pane whose top edge sits away from the window's top gets a shifted y, and its menu is drawn off the click. The camera probably already converts window pixels to its own screen pixels in WindowPixelToScreenPixel. I'll use that rather than patch the flip here a second time. The second fault is that the figure's full-window layer also passes IsInsideThisPlot for every click, so its menu opens too. A topmost-wins hit test is one option. It is simpler to treat a layer with a null ClearColor as see-through and let it refuse the pointer and keys.

A pane's menu can save a screenshot, and the render loop currently only lets the one screenshot sync capture. So every sync's saver must be marked readable after SwapBuffers and must read the whole window. A test should right-click near a pane's right edge. It should assert that exactly that pane's background menu is visible, that the menu sits at the click and inside the pane's width, and that a frame is as wide as the window's client area.